In the premium login node, the code that builds the reward item list text keeps the looked-up login reward master record in a local variable named `temp`. That name says nothing about what the record holds, so anyone reading the five reward-slot lookups that follow has to scroll back to work out what `temp.reward_id1` through `temp.reward_id5` refer to. The local should get a name that reflects what it is: the login reward entry for this node. The displayed text must not change.

Today the node asks the `LoginRewardMasterList` for a record via `Search("login_reward_table_id", data.login_reward_table_id)` and casts it to `LoginRewardMasterData`. If the result is non-null, it resolves up to five `RewardMasterData` entries through `RewardMasterData.GetMaster` on `reward_id1` through `reward_id5`. A master found for `reward_id1` sets `m_itemListText.text` to the name, "×" and the quantity. Each later hit appends a newline and its own entry, and `masterCount` goes up for every match. The record is held in `temp`, which is vague when the same value is read six times.

I'm renaming it to `loginReward`, which matches its type and the table it comes from. I'm keeping the rename local rather than reshaping the repeated blocks into a loop over the five ids. That would be a larger change with its own risks. For example, if `reward_id1` has no master but a later id does, the current code appends to whatever text was already in `m_itemListText`, and a rewrite could quietly alter that. `master` through `master5` stay as they are for the same reason. The variable is scoped to the `if (loginList != null)` block, so every use sits in the part I'm editing and no other member or file is affected. I'll check that `loginReward` doesn't shadow a field or any other identifier in scope.

Behaviour should be identical: the same null checks, the same string concatenation order, and the same `masterCount` increments. A test isn't really needed for a pure rename. If one exists, it should confirm that a login reward with several valid reward ids still yields the newline-separated "name×quantity" list, and that a missing record leaves the text untouched.